The Timex message class keeps its shared parser in a static field named `hnw`, which says nothing about its purpose. The field should get a descriptive name, matching the cleanup of the other CoreNLPProtos message classes, so that the parsing code is easier to read and maintain.

Timex holds one static readonly parser, created from TimexParser next to DEFAULT_INSTANCE. The PARSER getter returns it, and the static parseFrom overloads use it too: the ByteString, byte[] and InputStream variants, plus the delimited variant that goes through parseDelimitedWithIOException. The name `hnw` is unclear, and it breaks from sibling classes such as Polarity, Quote and CorefMention, which are moving to `parserInstance`. I'll use that same name so every message class follows one convention.

This is a pure rename with no change in behaviour. The field stays private static readonly, keeps the same initializer and stays a single shared instance. Every reference has to move with it: the PARSER getter here and each parseFrom call site in the other Timex partial file. A stale `hnw` anywhere would stop the build, so the compiler will find any I miss. I'll also search for other uses of the name in the project. A round-trip test through parseFrom and parseDelimitedFrom should confirm that Timex still parses the same.